The shared executor base uses single-letter or meaningless member names such as D, y, o, s, q and e. Operation classes that call them are hard to read and review. Give these members descriptive names and update every caller, with no change in behaviour.

In Run, this operation calls D(context) and y(context) before it reads "operationname". The row loop writes "id", "rowtype" and the "ColumnValue"+n outputs through a field called o, then calls o.EndRow(). Nothing in those names says what they do. From how they are used, D reads the connection, y adds the connection settings, and o is the operation context. Other operations use s for reading the statement, q for the list of returned records, and ExecutorBase.e to pass an error on. I plan to rename them to ReadConnection, AddConnectionSettings, operationContext, ReadStatement, returnedRecords and PassError. This keeps the existing members and call order instead of adding wrappers, so there is one name per concept.

This is a rename and nothing more. Call order, the "TitleData" skip, and the numbering of column outputs from 1 stay exactly as they are. Every subclass that uses these members has to be updated in the same change, including doc comments that mention ExecutorBase.e. A build that compiles, plus a row-output test comparing id, rowtype and column values before and after the rename, should be enough to pin this down.